The connectivity bindings' `connect` and `disconnect` overrides on the WiFi Direct link service still take their completion callback as a generic `System.Action<error_code>`. The rest of the bindings are moving to the callback's own delegate type, `ErrorCodeCallback.Delegate`, so these overrides no longer line up with the base service. I want them to accept that delegate type, so the bindings build and callers pass callbacks the same way everywhere.

Today `connect` takes a `BluetoothPeer` and an `Action<error_code>`, and `disconnect` takes only the action. Each wraps a non-null callback in a new `ErrorCodeCallback`, runs it through `makeNative`, and hands `getCPtr` of the result to the P/Invoke entry. A null callback becomes `new HandleRef(null, IntPtr.Zero)`. Afterwards each checks `SWIGPendingException.Pending` and rethrows. The mismatch is the parameter type. The sibling overrides in LinkClientManager, `BluetoothRmiServiceBaseLinkClientManager` and the phonebook service are switching to `ErrorCodeCallback.Delegate`. So the abstract declaration these override probably uses that type now, and an `Action` override would no longer match.

I could keep `Action` and add a conversion, but an `override` has to repeat the base signature exactly, so that cannot work here. The cleaner route is to change only the parameter type and leave the body alone. That relies on the `ErrorCodeCallback` constructor that takes a managed callback accepting the named delegate, as the sibling wrappers already assume. Null handling stays exactly as it is: a null peer goes through `getCPtr`, and a null callback still becomes a zero handle. Each call still allocates a fresh wrapper and native copy.

Alongside this, the director code in IosSms now passes the `call` method group instead of `AsDelegate()`. Its `swigMethodTypes` arrays must use `typeof` of the new delegate so director override detection keeps working. Any other subclass or caller probably needs the same check. Tests should confirm that a lambda passed to `connect` and `disconnect` receives the native error code, that a null callback reaches native code as a zero handle, and that a managed subclass overriding `connect` is still picked up by the director.